The host program loads a scene by name at start-up, but no scene is registered, so loading "00_Q_Initialize" or "01_Q_Main" creates nothing and the game scripts never run. The status output always reports the layer as "-". I want both scenes to come up with the root objects, components and Inspector wiring that the scripts need. The start-up flow, the main-scene layers and their TextMesh buttons should then work. Pressing a button by name should reach the right layer's handler, and the status should show the real active layer. Without this the host cannot exercise any game logic.

Right now `Scenes.Register` is empty and `ActiveLayer` returns "-" unconditionally. Program calls `Scenes.Register()` and then `SceneManager.LoadScene(scene)`, which finds nothing under either name. The scene files only ever lived in the editor, so the objects they held have to be built in code: root objects carrying the game's components, plus the Inspector fields the scripts read in Awake and Start. I register a builder for each of the two scene names and let `ActiveLayer` ask the `LayerManagerScript` it finds for its `ActiveLayer`, still falling back to "-".

The main design question is how much of each scene to reproduce. Building every layer's art and layout by hand would be huge and pointless. Leaving fields null would make the scripts throw on first access. The middle path is a placeholder. The object is instantiated from a `Resources.Load` prefab under "Scene/" that the project does not ship, so its missing children and fields come back as blank placeholders. Only the parts the logic depends on are real: managers, the input system with its `EventSystem`, the layer scripts, and hit-testable buttons. Program's `Press` and status dump need matching changes. They must use `GetComponents` rather than `GetComponent`, because on a placeholder `GetComponent` would invent the missing component and every object would look like a button or a body. Private `[SerializeField]` fields are set by reflection through a small helper.

In the boot scene I create the camera and the long-lived managers, which keep themselves with DontDestroyOnLoad. I also create the input manager, the init layer with its INIT_UPDATE_YES and INIT_UPDATE_NO buttons, and the asset bundle loader. The loader is wired to the init script, and `UtilityManagerScript` is wired to the loader. The main scene recreates GAv4 and ManagerRoot as the editor scene did. Whether those scripts drop duplicates that survive from boot still needs a look.

For the main scene's `LayerManagerScript`, I create the manager inactive and fill `m_Layers` and `m_LayersScript`, then activate it, so its Awake sees complete arrays. The arrays are indexed by `(int)kind` over every `MainLayer` except UNKNOWN. That is only right if UNKNOWN sits outside the 0..n-1 range, so I must check the enum. The script type per layer comes from a name table kept in enum order and resolved from the assembly with throwOnError. `GameLayerScript` is internal, so it has to be resolved by name. A mismatch then fails loudly instead of silently.

Buttons get tag "button", the `NORMAL_LAYER` physics layer, a `BoxCollider2D`, a `SpriteRenderer` and a `TextMesh` child, laid out five to a row. Each layer gets every `ButtonLabel` whose name starts with that layer's prefix. OPTION uses "OPT_" and FRIEND uses "FB_", and the layers without a prefix get none. The tag and layer name must exist in the project's tag and layer setup. If `NameToLayer` returns -1, assigning it would throw.

Tests should pin down the following. Each scene name loads. After 01_Q_Main the status reports a real layer name rather than "-". The object count includes one layer object per non-UNKNOWN enum value. Pressing a prefixed button by name, such as a TITLE_ one, reaches that layer's `ButtonFunction`. The boot scene exposes both INIT_UPDATE buttons. The dump should also show that placeholders are not listed as bodies or buttons.